Clicking the left or right arrow on the promo carousel can throw an index-out-of-range error. This happens when no promo page is selected yet. Paging should work from that state: clicking should land on a valid page instead of failing, and wrapping at both ends should keep working.

Both OnLeftClick and OnRightClick first clear the SELECTED flag on _pageDots[_promoIndex]. After that they move the index and wrap it around. The code assumes _promoIndex is always a valid page. It can probably be -1 before any promo is shown, though I should check where it gets set. With -1 the array access throws before the paging logic ever runs. So I only touch the dot when _promoIndex is 0 or more.

On the left side the wrap check is an exact test against 0. A negative index would fall into the else branch and go lower still. Widening that check to "0 or less" sends it to the last starter pack. On the right side the existing "at or past the end" check already lets -1 fall through to the increment, which gives 0. I should also confirm what happens with an empty _starterPacks, where Count - 1 is -1.

A test should start with a negative index and check that a left click lands on the last page and a right click lands on the first, with no exception.